When the lucky wheel lands on a coin prize, the coins go into the in-game count. They never reach the player's saved total, so the reward is lost after the level. A coin win should also raise the persistent total and the total shown on screen.

In the Coin branch of LuckyWheel, GameManager.Instance.HitCoin(items[currentItem].data) adds the prize to the level's in-game coin count. The saved "TOTAL_COIN" in PlayerPrefs and the displayed total do not change here. A lucky-wheel win probably comes after the level's normal coin banking has already run, so nothing else saves it, and the completion screen's total stays behind.

I don't want to repeat HitCoin's arithmetic or assume it adds exactly `data`, since it might apply a multiplier. So I read GetInGameCoin() before and after the call and add the difference to TOTAL_COIN. Then I call UpdateTotalCoin() so the UI refreshes; I still need to confirm that method exists on GameManager and does only that. A test should seed the RNG so the wheel lands on a known coin prize. It should then check the coin-bag text, the completed coin and completed total labels, and the PlayerPrefs value, which should all agree.